After a curve is scaled, asking for its bounding box can still give back the box computed before scaling. Changes a caller makes to a box it received can also change what later queries return. Scaling should yield a correct fresh box, and later queries should be unaffected by what callers do with the box they get.

The scaling method multiplies every entry of _Vertices by the scale factor. It then clears _Vertices3D and _AccumulateCurveLength, but it leaves _BoundingBox untouched. GetBoundingBox probably returns the cached box when one exists, so after a scale it hands back the old extents. The fix is to null _BoundingBox next to the other two caches, and the comment should say all caches depend on the frame or scaled vertices. Other methods that change vertices or the frame probably need the same reset, which I still need to check.

There is a second problem. GetBoundingBox stores pBbox itself as the cache. If CmBbox3d is a reference type, the caller and the cache share one object, so a caller that mutates its box corrupts later results. I will store a copy made with the CmBbox3d copy constructor. I need to check whether the cached return path also returns the stored object directly.

Tests should cover two cases: the bounding box before and after scaling, and a mutation of the returned box that must not change what a second call returns.